The Varwin scenario scripts are cluttered with redundant casts and parentheses. Numbers are boxed to object, float literals are written as (float)(0.1), and every Collection.Get call is wrapped in extra brackets. This makes the touch-and-sequence handler hard to read and edit. The code should be written plainly, with behaviour exactly as it is today.

In this handler, a matching step yields on lesnik_skhodit_s_uma. The first branch passes objects 8 and 547 with an angle of 90. The second branch passes 552 and 562 with 180, and only after that sequence finishes does it recolour object 560 through its VisualizationBehaviour. The arguments carry noise: each Collection.Get is parenthesised, each angle is cast (object)(90), and the Color is built from four (float)(...) casts. None of this changes what the code means. I'll strip the parentheses, pass plain 90 and 180, and write the colour as new Color(0.1f, 0.8f, 0.99f, 0f).

The one real question is whether dropping the object casts changes which overload runs or how the value is converted. If lesnik_skhodit_s_uma takes object or dynamic, an int literal boxes to the same value either way, but I'll check its signature to be sure. The float literals equal the cast doubles after rounding to float, so the colour stays the same, alpha 0 included. The same cleanup is going into the sibling scripts, for example removing the (object) around VCompare.Equals and the boxed list items. A check should confirm that each branch still passes the same objects and angles, and that object 560 ends up with the same colour.